Choosing the shotgun does not work. The character's hands end up holding the submachine gun, and the shotgun model never moves from its holster. Holstering everything also leaves the shotgun out of the holster-and-hide handling that the pistol, submachine gun and taser get. A second problem affects every weapon: after a delayed "holster all", drawing a weapon quickly can have that same weapon yanked back to its holster half a second later. The shotgun needs to draw, holster and show or hide exactly like the other weapons, and a fresh draw needs to stay in hand.

Each weapon action currently sets the animator bools and then parents each weapon model to its draw point or its holster point. `_Action_DrawShotgun` sets `_shotgunMode` true and then calls `_Weapon_SubmachineGun_Draw()`, which looks copy-pasted from the submachine action. Nothing in the class moves or toggles the shotgun model at all. The two holster-all paths handle gun, submachine and taser, one through `Invoke(..., 0.5f)` and one immediately. Neither touches the shotgun. So today the shotgun never leaves its holster, and drawing it puts the submachine gun in hand.

I want shotgun handling that matches the submachine helpers. A holster function reparents `_shotgunGun` to `_shotGunHolsterPosition` and zeroes its local position and rotation. It then hides the renderers when `_hideRenderWhenHolster` is set or the duty mode is `storyMode`, and shows them otherwise. A draw function reparents it to `_shotGunDrawPosition` and turns the renderers on. Two render helpers fill `_shotGunRenders` lazily from `GetComponentsInChildren<Renderer>()`. I could fold all weapons into one generic helper, but every other weapon in this class already uses its own set of functions. A separate refactor would make this fix harder to review. I'll follow the existing pattern and keep the names parallel.

With those helpers in place, the shotgun action draws the shotgun and holsters the pistol, submachine gun and taser. The pistol, submachine and taser actions each add a shotgun holster call. Both holster-all paths gain the shotgun, the delayed one through `Invoke` with the same 0.5f delay. The fields `_shotgunGun`, `_shotGunHolsterPosition`, `_shotGunDrawPosition` and `_shotGunRenders` still need a look to confirm they exist with the right types; a test reads `_shotgunGun.parent`, so `_shotgunGun` probably has to be a public Transform. The prefab also needs the shotgun and its two anchor transforms assigned, or the shotgun calls do nothing or skip the reparent.

The timing bug comes from that delayed holster. If the player holsters everything and then draws a weapon within half a second, the pending `Invoke` fires afterwards. It reparents the weapon just drawn back to its holster and may hide it. Each draw action should call `CancelInvoke` for its own weapon's holster before drawing. I only cancel the drawn weapon's pending holster: the others are being holstered immediately anyway, so a late duplicate call for them is harmless.

Edge cases: both shotgun functions return early when `_shotgunGun` is null, so characters without a shotgun are unaffected. They also skip the reparent when the matching anchor is null but still toggle the renderers. The render helpers assume `_shotgunGun` is non-null, which holds because they are only reached through those guarded paths. The renderer cache is filled once, so renderers attached to the shotgun later would not be picked up, the same as the submachine version. `_Action_DrawSubmachine` also sets `_shotgunMode` true. I'm leaving that alone here, but it probably deserves a separate check against the animator setup.

A test should get the player's `CharacterAnimation` and call `_Action_DrawShotgun()`. It should then assert the shotgun's parent is the draw anchor, its renderer is enabled, and the submachine gun sits on its holster parent. That pins down both the wrong-weapon bug and the new shotgun plumbing. I'd also like a test that holsters everything with the delay, draws a weapon straight away, and advances frames past 0.5 seconds. It should check the weapon is still parented to its draw point, to cover the `CancelInvoke` fix.